Two cat skills break when some enemy columns are empty. The skill that sets every enemy's power to 999 checks each column the wrong way. An empty column can make it fail, and an enemy that is present can be skipped. The death skill targets the enemy with the lowest value. If that lowest value equals the 0 that empty columns keep, it can pick an empty column. Both skills should act only on columns that hold an enemy and should never fail because a column is empty.

In the skill that plays the ガンマ-青 effect, each column's guard reads _敵N列目.GetChild(0).childCount > 0. That asks whether the enemy object in the column has children of its own, not whether the column has an enemy. When the column is empty, GetChild(0) has no child to return, so the guard itself fails before the body runs. When an enemy is present but has no child objects, the guard is false and that enemy never gets power 999. The body reads _敵N列目.GetChild(0), so the guard should ask exactly whether that child exists: _敵N列目.childCount > 0. I am changing all five columns the same way.

In _ねこの死プレイ, each column's value starts at 0. According to the comment, empty columns stay out of the list used to find _最小値. The matching step afterwards compares _最小値 against all five column values without checking whether the column holds anything. If the smallest real value equals 0, an empty column also matches, and _敵N列目.GetChild(0) is called on a column with no child. I probably can't rule out an enemy value of 0, so the match has to check column occupancy as well.

I considered seeding empty columns with a sentinel such as int.MaxValue so they can never match. That would tie correctness to a magic number, and the guard in the first skill will use column occupancy too. Adding _敵N列目.childCount > 0 to each comparison keeps the existing 0 default and mirrors how the values are gathered, so the comment needs only a small update to say empty columns are skipped during matching. Ties between real enemies still all go into _リストの最小値のオブジェクト, so the even-chance behaviour described in the comment is unchanged. I still need to check what happens after the list is built, and how the minimum is computed when every column is empty. If the list can end up empty, the random pick from it would fail. I'm not changing that here, but it's worth a look.

Tests should use a board where some columns are empty and others hold enemies with no child objects. Every occupied column should get power 999 and nothing should fail. For the death skill, an occupied column whose value equals 0 next to empty columns should produce a list with only that enemy. Two occupied columns tied at the minimum should both appear in the list.